The raid boss window script is hard to read because several locals carry numbered or misleading names. A variable called `resName1` actually holds the loaded list prefab, `obj1` and `obj2` are throwaway intermediates, and `sizeTxt` and `sizeTxt2` do not say which text-base layout they set. I want these locals renamed so each says what it holds or which layout it sets, with the unneeded intermediate dropped. Behaviour must stay exactly the same: the same prefab is loaded, the same list is initialised, and the same scales and positions are applied.

Two branches of the window setup currently do the same work. Each loads the `Panel_CoopRaidMessageItemList` prefab through `Resources.Load`, adds it as a child of `_nullPanelCoopRaidMessageItemList1` or `_nullPanelCoopRaidMessageItemList2` with `NGUITools.AddChild`, casts the result to `GameObject`, gets the `PanelCoopRaidMessageItemList` component and calls `Initialize(info)` on it. The locals are numbered `resName1/obj1/itemList1` and `resName2/obj2/itemList2`. The numbers make it look as if the two are linked or could collide, and "resName" is wrong because the value is the prefab object, not a name. Two layout methods further down also read `_transTxtBase.localScale`, change `y` (to `_txtBaseSizeS` in one, `220` in the other) and write it back, using `sizeTxt` and `sizeTxt2`.

I want names that describe the role. I'll use `listPrefab` and `itemList` in both list branches, and I'll chain `GetComponent` directly onto the `AddChild` call, since the `GameObject` local is only used once. The explicit cast looks redundant because `AddChild` probably already returns a `GameObject`; I'll confirm that overload before dropping it. For the scale temporaries, `shortTxtScale` fits the method that applies the short size `_txtBaseSizeS`, and `rescueTxtScale` fits the one that sets 220 next to the helper/rescue layout. I'm leaving out a shared helper for the load-add-initialise sequence. That would be a fair next step, but this task is meant to rename only and not restructure.

Reusing `listPrefab` and `itemList` in both branches only compiles if the two blocks are sibling scopes, such as separate `case` bodies with their own braces or separate `if`/`else` arms, and neither encloses the other. C# rejects a local that shadows one in an enclosing scope, and in a `switch` without braces the sections share one scope. I need to check the surrounding structure, and if the scopes overlap I'll keep distinct names. The fact that `resName2`/`obj2` originally had different names suggests someone may have hit that error, so this check matters.

Edge cases don't change. If the prefab fails to load, `listPrefab as GameObject` is still null and is still passed to `AddChild`, exactly as before. The existing comment says a new list instance is added under the holder on every call. I'm not touching that behaviour here, and nothing else in the file reads these locals outside their own blocks.

Verification means making sure it compiles, then opening the window in both raid states and checking that the message item list appears under the correct holder. The text base should get y scale `_txtBaseSizeS` with the 35/240 clip range in one layout, and y scale 220 at local position (0, 73, 0) in the other, the same as now.